The live-trade code that draws chart arrows and builds tooltips for submitted and changed limit and stop orders still goes through the old front-end accessors. It reads the open and closed consolidated order lists, converts arrow prices and looks up the expiry-type text the old way. The rest of the LiveTrade code is moving to the FEModule entry point and the shared AlgoTrade helpers. This part should do the same, so that order lookups, arrow prices and tooltip text come from the same sources as everywhere else. It should keep the same arrow keys and tooltip layout as today.

Today this partial class of the LiveTrade module finds a submitted order in one of two lists. `GetSubmittedConsolidate` scans `FEControlMgr.OpenOrderConsolidateList`, and `GetSubmittedCloseConsolidate` scans `FEControlMgr.CloseOrderConsolidateList`. The class then draws arrows by passing each price through `FEProductPriceHelper.GetProductstPriceValue` into `DrawArrow`. A market-type order draws one arrow at `numOpenPrice`. A limit-type order draws one arrow at `numLimitPrice`, keyed at the ticket plus 100000000, and, when it has a stop price, one at `numStopPrice`, keyed at the ticket plus 500000000. `CreateLimitChangeOrderToolTip` gets its expiry text by casting the result of `GetExpiryTypeString(nExpiryTypeKey)` to string.

The sibling LiveTrade files are being moved off the old accessors. The open order list now comes from `FEModule.FEControlManager.OpenOrderConsolidateList`. Product params come from `FEModule.FEControlManager.GetProductParam`, market checks from `AlgoTradeHelper.IsProductActive`, and localized text from `RS.T`. If this file keeps the old `FEControlMgr` and the price helper, the module reads from two different sources. It also keeps a dependency alive that the other files are dropping. So I am moving the list lookups to `FEModule.FEControlManager` for both the open and the closed list, adding `using velveVan.FEModule` as the other files do.

For prices, `DrawArrow` takes a `Program.MDouble`. The simplest conversion that matches the newer code is to wrap the double directly with `new Program.MDouble(...)`. The old helper's name suggests it might have done something per product, such as scaling. I still need to check that it was only a wrapper. If it adjusted the value, the arrows would move. The values passed are `Convert.ToDouble` of the decimal fields, unchanged in kind, and the key offsets stay as they are. The changed-order branch still redraws only when the limit or stop price differs from the original, using the same keys as the first draw, so the redrawn arrow replaces the earlier one.

For the expiry text, I use `AlgoTradeHelper.GetExpiryTypeDesc`, which lives with the other shared helpers. That lets the cast go, since the helper probably returns a string already. The doc comment on `CreateLimitChangeOrderToolTip` names the lookup method, so it has to name the new one. The rule it states must still hold: the "Type" line appears only when the lookup returns non-null. I need to confirm the helper returns null for unknown expiry keys and not an empty string. Otherwise a blank "Type" line would show up.

One thing to watch is name resolution. The file imports `velveVan` and `velveVan.FEModule`, and the code writes `FEModule.FEControlManager`. I need to be sure `FEModule` there resolves to the intended type or namespace and not to something ambiguous. The other files use the same form, so it probably compiles the same way. `FXConsolidateOrderHelper.GetsBuySell` and the `RS.T` tooltip formatting stay as they are. Other partial files probably still refer to `FEControlMgr` or the old price helper and need the same treatment.

A test should check these things. A submitted order is found in both the open and the closed list by order field and key. A limit order with both prices draws arrows keyed at ticket plus 100000000 and ticket plus 500000000, at exactly the consolidate's limit and stop prices. A change that leaves a price the same draws no new arrow for it. The tooltip includes the "Type" line only when the expiry description exists.